The login test helper `Entrar` intermittently fails. It waits for the Welcome page to finish storing the companies, but its polling sometimes breaks while the page is still writing. The wait should be reliable, so the login tests stop being flaky.

Right now `Entrar` polls `AppHost.Until` on `Resolve<LiteDatabase>().GetCollection<Empresas>().Count() == 2`. That is a LiteDB read running next to the Welcome page's first write to the same database. Such a read can fail or throw mid-write, so the helper is flaky. It also hardcodes an expected count of two companies. Making the database read robust would take retries or locking inside the test, which is heavier and still racy.

Instead I'll wait on something the page sets in the preferences after storing the companies: `VelmeLia.Core.Models.Config.LastSyncEmpresa` moving off `default`. Reading preferences doesn't touch LiteDB, so it can't collide with the write. I still need to confirm that the page updates `LastSyncEmpresa` only after the collection is written, and that it starts at default for each test. A stale value would let the wait pass too early. The later wait for `EmpresaSelecionada?.Id == 1` stays as it is and still guards the login page state.